The Excel import and export code start Excel by looking up a hard-coded COM class ID and activating it through reflection. This is opaque, duplicated in two places and fragile across runtimes. Excel should be started in the plain, typed way, with import and export behaving exactly as before.

Two places start Excel through reflection: the import path that opens a workbook read-only, and the export path that fills a new workbook from a DataTable. Both call Activator.CreateInstance on Marshal.GetTypeFromCLSID with the literal Guid "00024500-0000-0000-C000-000000000046" and cast the result to Excel.Application. The magic GUID says nothing to a reader and is copied twice. Going through the type-from-CLSID lookup and reflection is probably more runtime-dependent than it needs to be, which matters because the project also has to run under Mono. The interop Excel.Application interface is backed by a coclass, so new Excel.Application() makes the compiler emit the same activation. It states the intent directly, and I would rather use that than keep a shared GUID constant.

If Excel is not installed, both forms fail with a COM error. The import path sets the culture to en-US around the open call and restores it afterwards, and the export path runs inside a try, so I leave that handling alone. I still need to check whether Marshal and the InteropServices import are used elsewhere, for example to release COM objects, before I drop anything. A test should confirm that import still reads a workbook and export still produces one, hidden, with the totals row.